On Linux under Mono, two actions fail. Clicking a taxon name to search the web for pictures does nothing, and opening the help PDF from the menu does nothing. Both should open in the desktop's default browser or viewer, as they already do on Windows.

Right now both paths call Process.Start with a bare target. For the search that target is searchstr plus the keyword. For help it is "help.pdf", written out just before the call. On Windows, shell execute sends these to the registered handler. Mono's shell execute fails on Linux, so neither the URL nor the file opens. I'll add a small static helper next to the other static helpers in this class. It checks Environment.OSVersion.Platform. On Unix it runs xdg-open with the target as a single argument. Otherwise it keeps the plain Process.Start(target) call, so Windows behaves exactly as before.

The taxon name can end up in the URL, and help.pdf could sit under a path with spaces. So I wrap the target in double quotes and backslash-escape any backslashes and quotes first, which keeps it one argument. Both call sites then switch to the helper. A test should check two things. First, a keyword with spaces or quotes reaches xdg-open as one intact argument. Second, on Windows the helper still hands the raw target to Process.Start.